The KSDManager loaders and the related TinyFM8 code carry dead code: an unused local, a temporary that only gets returned, redundant casts, an unused LINQ import with a discarded query, a dead assignment, and a misleading comment. Clean these up so warnings go away, without changing behavior.

In ReadStruct, the byte count that fs.Read returns goes into a local n, and nothing ever reads n. The loader that opens KSDFile stores LoadFM8's result in R and then returns it. Neither does anything. Dropping n leaves the read and the marshalling exactly as they are. Returning LoadFM8(fs) directly from inside the using block still disposes the stream after the value has been produced. So the loaded KSDData is the same. I am not adding handling of the read count here, because that would change behavior and does not belong in a tidy-up.

The same kind of tidy-up is needed in the sibling loader that returns FM8Instrument, and in SoundRenderInterface. There, float-to-float casts on Gain, OP_Ratio, OP_Offset and lin2dB can go. I also drop the (sbyte) cast on Pitch_Transp. That one needs care: it is not a float-to-float cast, so I have to check that Pitch_Transp's declared type makes BinaryWriter pick the same Write overload and emit the same bytes. In TinyFM8, the discarded Select query and its using line go, the OP_Active ternary becomes a plain comparison, the overwritten opindex assignment goes, and the pitch-envelope comment gets fixed. A test should show that loading a known KSD file gives the same data as before, and that the serialized channel output is byte-for-byte identical.